Theme values set to zero do not survive a save and reload. If a user sets Scale, FontSize, or one of the background gradient opacities to 0, the next load shows the default again: Scale returns as 1.0, FontSize as 12, and the opacities as 1 or 0.4. A second problem: changing a single brush, such as a gradient stop colour, at runtime updates only that one resource. Anything built from it, like the gradient brushes, keeps its old look until the theme is reapplied. Saved zeros should load back as zeros, and a brush change should show everywhere that depends on it straight away.

The theme settings class marks Scale, FontSize, BackGroundLinearGradientBrushOpacity and BackGroundLinearGradientBrushHighlighterOpacity with JsonIgnore using WhenWritingDefault. For a double the default is 0, so a 0 is never written. On load the missing property falls back to its initializer of 1.0, 12, 1 or 0.4. The doc comment already says this. The fix is to make the serializer always write these properties, which means switching the condition to Never. Explicitly declaring Never also stops a global ignore policy from silently bringing the omission back. A file that truly lacks the key still gets the initializer, and that is the right fallback for older files. I'll rewrite the comment to describe the new behaviour.

The other option is nullable doubles or sentinel values. That would ripple into every consumer of these properties, and it buys nothing over always writing the value. One open question is whether a FontSize or Scale of 0 is sensible downstream. I'm not changing that here; the goal is only that whatever was saved comes back.

For the brush setter, the method stores the string through SetThemePropertyString, converts it with BrushConverter, and puts the brush into MergedDictionaries[0] under brushName. Nothing rebuilds the derived gradient brushes, so they go stale. Calling RefreshTheme after the assignment pushes the theme's values back out. A gradient stop name then holds its Color again, and the gradient brushes follow. I need to check that RefreshTheme does not overwrite the brush just set when brushName is unknown to SetThemePropertyString. The intent is that an unknown name keeps its brush and leaves the theme alone. RefreshTheme should also not re-enter this setter. I'll confirm both before relying on it. The call sits inside the existing try, so any failure is caught the same way as before.

Tests should round-trip a settings object with Scale, FontSize and both opacities set to 0 and expect 0 back. A JSON document missing those keys should still produce 1.0, 12, 1 and 0.4. For the brush path, setting a gradient stop colour should change the dependent gradient brush. Setting an unknown brush name should keep the new brush in the dictionary.